The passenger count on a parking place still checks taxi missions against the old "not active" mission state. Missions now start as Open and move to InProgress, so the count should include open taxi missions that start at that place.

The presenter walks model.Missions and casts each one to TaxiMission. For every taxi mission whose state is MissionState.NotActive and whose StartPlace is this model, it adds Passangers.Quantity to commonCount. That enum comes from the DataManagement.Data import. The mission lifecycle now lives in Economy.Missions: a mission begins as Open, then goes to InProgress, then to Finished, Failed or Canceled. So "waiting to be picked up" now means Open. The old enum is probably being retired, so the check has to move to the new one.

I have to write the name in full as Economy.Missions.MissionState.Open. The file imports Core.Fsm, and that namespace now has its own MissionState class, the FSM state that holds the running mission. A bare MissionState would then be ambiguous or point at the wrong type. A using alias would also work, but one qualified reference is the smaller change. I can drop the DataManagement.Data import only after I check that nothing else in this file still uses it. A test should show that open taxi missions starting at the place add up their passengers. Missions that are in progress or that start at another place must not be counted.